On Mono, the page setup dialog fails when the user clicks Properties… because the printer settings there cannot supply a device mode. The click should behave as if the driver property sheet had been opened and cancelled, so the dialog stays open with the user's paper and orientation choices kept.

The Properties handler already has a printer handle, hprinter, open. It then calls _ps.GetHdevmode() twice, once for the input buffer and once for the output buffer, locks both, and passes them to the spooler's property sheet. Mono's PrinterSettings does not implement GetHdevmode and throws NotImplementedException. Under CUPS there is no driver property sheet to show anyway. I could test for Mono at runtime, but catching the exception on the first GetHdevmode call is narrower and keeps the Windows path the same. If that first call throws, nothing has been allocated or locked yet, so the only cleanup is Win32spool.ClosePrinter(hprinter) before returning. That matches what a cancelled sheet leaves behind: the settings are unchanged. The second call needs no guard, because if the first call succeeded the method is implemented.

The dialog test should select A5 and landscape, click button_Property, and then check that the form is still visible and that the paper is still A5 before clicking OK.